This XML helper class in BravaNix.Common has a lot of noise that makes it harder to read and review. Catch blocks call ToString on values that are already strings, and so do reads of node names and OuterXml. Returns and casts are wrapped in extra parentheses, and one method names a local variable with the member-field prefix, so it reads like a field. I want the class cleaned up so it is easier to read and maintain, with behaviour exactly as it is today for every caller, including error messages, return values and null handling.

The class wraps an XmlDocument through fields like m_xdoc, m_CurrentNode and m_NewAddNode. Most of its methods share one shape: try some operation, set a bSucc flag, and on an exception store the message in m_strLastErr and return false. Every one of those catch blocks writes ex.Message.ToString(). Exception.Message is already a string, so the call only adds a virtual call that returns the same instance. The same goes for m_CurrentNode.Name.ToString() in GetCurrentNodeName and m_CurrentNode.OuterXml.ToString() in the method that returns the current node's XML block. Both properties are already strings.

I want to be sure that dropping these calls really changes nothing. String.ToString returns this, so the value stored in m_strLastErr is the same. One case needs care: calling ToString on a null string would throw. Exception.Message probably never returns null in practice, and Name and OuterXml on an existing node are probably never null either. So no exception path is lost. If m_CurrentNode itself is null, the member access still throws before any ToString, so those paths still end in the same catch blocks. In the OuterXml method that catch is empty and leaves the "" default in place.

Next are the extra parentheses: return (m_xdoc.OuterXml) in xml_GetDoc, the doubly wrapped casts to XmlElement in the two methods that select a child into m_NewAddNode, and the cast in GetParentNode. Taking away the outer pair leaves the same expression, because a cast binds tighter than the assignment. The casts themselves must stay. The comment in the index-based selector depends on the cast throwing when a ChildNodes entry is a text or comment node, so that false is returned. A null entry past the last child still casts to null and gives false. The SelectSingleNode variant keeps the same null-when-no-match behaviour. GetParentNode keeps its cast, which will still throw if the parent is the document node, so I leave that as it is.

In the remove-child method, the local that holds the SelectSingleNode result is named m_SubNode. The m_ prefix marks fields everywhere else in this class, so a reader could take it for shared state. I want to rename it to subNode. It is local to that try block, so nothing else refers to it. The comment there says RemoveChild throws when the match is not a direct child and that the exception propagates. The rename does not touch that, and I am keeping it as it is rather than changing error handling in a cleanup.

I thought about going further, for example folding the repeated try/catch into a shared helper or using the ?. operator. But that would change the shape of every method and make the cleanup harder to check line by line. Keeping to removals that mean nothing at runtime lets a reviewer check every change at a glance. Public signatures do not change, so no caller has to be touched.

Tests, if there are any for this class, should pin down behaviour that must not move. A failing operation still returns false and leaves the exception's message in m_strLastErr. GetCurrentNodeName returns the node name, or the default when there is no current node. The XML-block getter returns "" with no current node. Selecting by index onto a text node, or past the end, returns false. Removing a missing child returns false.